The built-in drill activities (Drilling, Bolting, Cablebolting, LongHoleDrilling, Grouting, FaceBolting) never get their default affection entries. Each of these six types should get a default entry with -1 and factor 1.0, so later lookups and the user-defined section find them.

Right now the loop that seeds `drillAffection` runs while `i < drillAffection.Count` and assigns by index. If `drillAffection` is a list that starts out empty, and the indexer assignment suggests a list, then Count is zero and the body never runs. No defaults get created. If it did hold items, the index assignment would overwrite whatever is there, and with more than six items `actTypes[i]` would run past the six-element array. Either way the bound comes from the wrong collection.

I'll loop over `actTypes.Length` and `Add` a new `AffectionInfo(actTypes[i], -1, 1.0)` for each type. That ties the count to the array of types rather than to whatever the container holds. I still need to check how `drillAffection` is created earlier. It should start empty here, otherwise entries would be duplicated. A test should assert that after this setup there are exactly six entries, one per type, in array order, each with -1 and 1.0, and that user-defined entries still get appended after them.